The code that builds list columns for dynamic fields does not work today. A field should become a column read through a left join of its data row, either directly or through a named method on the list's rows. Without this, dynamic-field columns cannot appear in lists.

For each field, this code checks whether sMethodName equals an empty symbol. If it does, it adds a plain DynamicDBRecordColumn built from the field, prefix and join. Otherwise it adds a method-based column. Neither path works yet. DynamicDBRecordColumn has no constructor taking (field, cPrefix, cJoin), and the method-based column class does not exist. So I am adding both. The plain column gets its alias, select attribute, join text and join parameters from the field. The method-based one fills the same values on top of AbstractDynamicDBRecordColumnByMethod.

Both paths also hand a bare object to AAdd. C# probably does not convert an arbitrary object to __Usual there. I wrap each column explicitly in new __Usual((object)…), and I do the same at the AAdd sites for the export attributes and the occurrence spec columns. The (object) cast picks the object constructor.

A test should check both branches:
- the alias is the prefix plus the field's id (No);
- cJoin is formatted with that alias;
- the four join parameters are the flag, group, group element and field numbers.